Loading objects from binary files, and from the byte-array deserialize helper, currently rebuilds whatever types the data names, even ones unrelated to the expected type. Loading should only accept types that belong to the requested type's structure and reject anything else with an error. Separately, two methods that show an exception should also report failure to the caller by returning false.

Today each binary load path creates a plain BinaryFormatter, deserializes the stream and casts the result to T. The cast checks only the root object, after the whole graph has already been built from whatever type names the stream contains. I want a SerializationBinder that is seeded from typeof(T). It walks element types, base types, generic arguments and all instance fields, public and non-public, and refuses any type it did not reach. A fixed allow-list would not fit, because each caller deserializes a different T. Collections such as Dictionary serialize helper types that no field names, like KeyValuePair and comparers. So I also accept generic types from the core library whose arguments are all allowed. The same binder goes into both file load methods and into SerializerExtension.

There is an edge case. A field declared as object, as an interface or as a base class, whose stored value is a derived type, will now be rejected. That is the intended cost, but existing saved data probably needs a check. A rejected type throws SerializationException, which the surrounding catch probably reports through NoticeBoxService. In two other methods the catch shows the exception but then carries on past the finally block instead of returning false. I want those to return false on error.

Tests should confirm three things. A type holding a dictionary, a list and arrays still round-trips. A stream naming an unrelated type fails. The failure paths return false.